The date input control that splits a date into three combo boxes is hard to read. Two local variables hold the same split of the culture's short date pattern, but one is named `comboString` and the other `comboBoxTexts`. The zero-padding helper uses `result1`..`result3` and `bool1`..`bool3`. The item-matching check uses a flag called `shouldHandle`, which means the reverse of what it tracks. The focus-moving code builds a throwaway `IInputElement` local three times. Please make these names say what they hold and tidy the redundancy. Behaviour must not change, so that later fixes to this control are easier to review.

The control reads `CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern` and splits it on the date separator with `RemoveEmptyEntries`. It does this in two places: once when it picks which combo box gets years, months or days, and once when it turns a valid value into three strings, zero-padding the day and month. The results are named `comboString` and `comboBoxTexts`. Neither name is right. The arrays hold fragments of the format pattern, such as "dd" or "yyyy", not combo box text. I'll call both `patternParts` so the two uses visibly share the same meaning. The expression itself stays as it is.

I'm leaving it duplicated rather than pulling it into a helper. The task is a rename-level cleanup, and a shared helper would change how often the culture is read and where. That is harmless, but it goes past what's asked. The switches on `ElementAt(0)` and the `StartsWith` checks on "d", "M" and "y" stay the same. That includes the existing comments about a part that starts with another letter leaving a box empty or a slot null.

In `ComboBoxes_AddPrecedingZero`, the parallel locals become `box1Number`/`box1IsNumber` and so on. Each pairs the parsed integer with the `TryParse` success flag for the same box. The regex `[^\d]`, the bounds check `>= 0 && < 10`, and the `"0" +` prefix written back through `SetValue` on each text property all stay the same. I considered a loop over the three boxes. The properties are separate dependency properties, though, and a loop would need an array of property identifiers. That is more structure than a rename deserves.

There are three focus-traversal spots: one when the typed text reaches `box.MaxLength`, and the Next and Previous branches in the key handler. Each assigns `Input.Keyboard.FocusedElement` to an `IInputElement` local and then casts it with `as FrameworkElement`. I'll cast in one step. The null check and `MoveFocus(tRequest)` stay, so a focused element that isn't a `FrameworkElement` is still skipped. The `TraversalRequest` construction stays too. The three blocks are near-identical and could share a method, but that is again beyond the cleanup.

In the text-input filter, `shouldHandle` becomes true when some item's content starts or ends with the candidate text. Then `e.Handled` is set when it is false. So the flag really means "the input matches an item", and `matchesItem` reads right next to `if (!matchesItem)`. The loop still visits every item and doesn't break early. The unchecked cast to `LanreLixComboBoxItem` still throws for other item types, as the comment above it says. I'm not touching either of those here.

Nothing outside this file should refer to these locals, since they are all method-scoped. The change should compile with no other edits. Tests should pin down behaviour against a few cultures. A day-first pattern like "dd.MM.yyyy" and a year-first pattern like "yyyy-MM-dd" should give the expected item lists per box and the expected padded value strings. Single-digit entries such as "5" should become "05", while empty or non-numeric text should be left alone. Typing a character that no item starts or ends with should be rejected, and a matching one accepted. Reaching max length and pressing the navigation keys should move focus forward or back as before.